When the speed slider of the horizontal bar exercise is dragged to 0 and then back up, the bar never moves again. It should set off again at the new speed. Also, before the first tracked frame the score text shows a nonsense value instead of 0%. Both bugs make the exercise look broken to users adjusting speed or watching the score at the start.

Each frame, Update keeps the bar's direction and rescales its speed by dividing the current x velocity by the previous slider speed and multiplying by the new one. When the previous speed is 0, the velocity is also 0, so this becomes 0/0. In float arithmetic that gives NaN, and the bar's velocity stays unusable after that. The score line has the same kind of fault. timesTrackedCorrectly / timesTrackedTotal is 0/0 before anything has been tracked, so the text is not a number.

I could remember the last non-zero direction, or stop the slider from reaching 0. The smaller fix is to check for a previous speed of 0 and then use the new slider value as a forward velocity. The bar may lose its earlier direction, but it moves again and the rescaling path stays the same. For the score, a total of 0 gives 0. The vertical bar module and the other scoring module have the same patterns and need the same guards. The overlap check should also destroy the collider it added, not whatever GetComponent returns.

A test should hold the slider at 0 for a moment, put it back to 100, and check that the bar again moves 2 per frame.